When the web application creates a SQL Agent job through SsisCreate_JOB, the SSIS job tests never check which login owns it. We want a test showing the job belongs to the web application's login, oitWebUser, which the install creates, so that job ownership does not silently drift.

Right now the SSIS job test deletes t10_job, builds its SQL step with SsisMainSQL, and calls SsisCreate_JOB, SsisCreate_JOB_Shd, SsisCreate_JOB_Step1 and SsisCreate_JOB_Server. It only checks that each call returns "true", so the owner recorded in msdb is never verified. Other tests that change alongside this one assume the install made the oitWebUser login and user. The setup test no longer creates that login itself. So the SSIS test can rely on the login existing, and it should confirm that the job ends up owned by it.

The check goes straight after SsisCreate_JOB, since that call creates the job row, and before the schedule and step calls. I want a narrow check: a Scalar query on msdb.dbo.sysjobs filtered by name and owner_login_name = 'oitWebUser' must return a row. This pins ownership without relying on sysjobs column order. Whether SsisCreate_JOB actually sets that owner still needs a look in the job code.